The shared string and byte helper class is hard to work with because its methods have short names that say nothing about what they do, such as a, wR, kD, Dt, kT, Di and wx. A reader of the byte buffer, or of any other caller, cannot tell which one copies a byte range, which encodes text and in which charset, or which takes a substring. The helpers should carry descriptive names, and every caller should use them. This makes encoding choices visible when reviewing code and avoids mix-ups. Behaviour must stay exactly the same.

Today the buffer class leans on StringHelper for all its text and byte work. It copies ranges out of Data in ExtractBytes, CopyFrom, the trimmed-array path and SetData. It turns strings into bytes in AppendCString, AppendString, AppendEncoded and AppendNamedString, and it turns bytes back into strings in the C-string reader, ReadString and ReadEncoded. Each call goes through a name like a, wR, kD, Dt, kT, Di or wx. Those names are unclear, so the charset in use cannot be read from the call site.

My plan is a pure rename. a becomes CopyBytes, wR becomes GetLatin1Bytes, kD becomes SubstringBetween, Dt becomes GetCharsetBytes, kT becomes GetUtf8String, Di becomes GetCharsetString, and wx becomes GetLatin1String. The same applies to the helpers other callers use: wB becomes ParseInt32, Hv becomes EncodeUtf8, wZ becomes GetAsciiBytes, wy becomes ToLowerHex, DO becomes SubstringStartingAt, Z becomes Tokenize, DU becomes EqualsIgnoringCase, and wa becomes GetUtf8String as a second overload. I would rather rename in place than add descriptive wrappers beside the old names. Wrappers would leave two names for one operation, and the unclear ones would keep spreading. Because the names change on the helper itself, every call site in the project has to move in the same step, including the distinguished-name parser, the HL7 schema and renaming code, and the EDI request code. I will let the compiler find the ones I miss.

The new names make some existing oddities visible, and I am not changing them here. AppendString is documented as appending UTF8, but its helper now reads GetLatin1Bytes. ReadString decodes Latin-1, while the C-string reader decodes UTF-8. AppendEncoded passes its offset and length to SubstringBetween. In other callers that helper gets an end index, as in value.Length - 1, so this call probably treats length as an end index. Each of these needs a separate look. In this change I only want to keep every byte produced and consumed exactly as it is now.

Since the behaviour is meant to stay identical, existing tests should pass unchanged. A test should fix the current results so the rename is proven neutral. It should check that AppendString followed by ReadString returns the same text, including a character above 127. It should check that AppendCString stops at the first zero byte. It should check that the C-string reader throws PgpException with "Could not find null terminator for string." when there is no terminator. It should also check that ExtractBytes and CopyFrom return exactly the requested ranges.